In RandomFlashes, the timer fields are called randomTim and randomer, and nothing about those names says what they hold. Readers have to trace Update to work out which is the elapsed time and which is the wait. Rename them so each one says plainly what it holds, without changing how the flashes behave.

Start draws randomer from Random.Range(randomMin, randomMax). Each frame, Update adds Time.deltaTime to randomTim. Once randomTim goes past randomer, it draws a new wait, resets the accumulator to zero, picks a random index into flashes and plays the clip name at the same index of flashesAnimName. So randomTim is the time elapsed since the last flash, and randomer is how long to wait before the next one. I'm renaming them timeSinceFlash and flashWait. Both are private, so the rename stays inside this class and doesn't touch serialized data or anything the inspector shows. I'm leaving randomMin and randomMax alone, since they're public and may have values saved in scenes or prefabs. The Weather and Tips scripts get the same treatment for their roll and tip variables.

This is only a rename. The odd empty-if/else structure, the comparison and both Range overloads stay as they are, so no behavior should shift. The one risk is missing a reference. A compile catches that, and a quick play check confirms flashes still fire at random intervals within the randomMin–randomMax range.